The rating dialog's slide-in tween in the main menu builds its target position by hand as a freshly allocated origin vector. The scene with the same dialog is getting the same tidy-up, and the main menu should match it. The animation must look and behave exactly as it does now.

Right now, when "RatingDialogs" is false and "isRatingFirstTime" is true, the coroutine waits one second. It then tweens the "RatingDialog" object with iTween.MoveTo to the world origin, using easeOutBounce over 1 second with this gameObject as "oncompletetarget". Afterwards it always sets "isRatingFirstTime" to true. The target is written as new Vector3(0,0,0). Vector3.zero is the same value and reads more clearly, and the final scene's identical call is changing to it. So I'll swap just that argument here and leave the easing, duration, completion target and PlayerPrefs handling alone.

Vector3 is a struct, so the two forms give the same value inside the hash and iTween's behavior does not change. No other edits are needed in this file. A test would only need to check that the dialog still ends at the origin after the bounce when the preference conditions hold.